The YB settlement center page sends four operations to the medical-insurance SDK through one generic invoke helper: fetching a row's detail items, submitting a liquidation application, undoing it, and querying the liquidation check result. With that path it is not clear which SDK operation each button triggers, and the page depends on the concrete SDK namespace instead of the abstractions it already imports. Each of these actions should call its own named operation on the SDK interface. Error reporting, the detail comparison and the check-result table should behave exactly as they do now.

Right now each of the four handlers fills a DTO and runs interfaceHelper.Invoke(output) on a background task. It then reads output.Output.Error and, on success, reads more fields off the same object. For the detail fetch, the page first loads output.Output.YbBillLog from row.BillLogs and hands the filled-in result to BuildDetailCompare, treating null as an empty list. The generic Invoke hides which SDK call each handler makes. It is also probably the only reason the page imports Jalvanor.Erp.Medical.SDK and the Windows.Service.Models namespace.

The page already has the SDK through Si, typed from Medical.Abstractions.SDK. So I will call the specific operations on it: GetDetailItem, LiquidationApplication, LiquidationApplicationUndo and LiquidationCheckResult. I could keep the helper and only tidy the imports, but that keeps the dispatch implicit and keeps the page tied to the concrete assembly. Calling the interface methods directly states each intent at the call site. Once nothing uses the concrete-SDK and Models usings, I can drop them. I still need to confirm interfaceHelper has no other use on the page before I remove its injection or field.

These methods take the DTO by ref, which the lambda passed to Task.Run allows because output is a captured local. If an implementation replaces the object rather than mutating it, the captured variable is updated. The code after the await, which reads output.Output.Error, YbBillLog and the check-result list or object, then sees the replacement. So the rest of each handler stays as it is. The setup before each call also stays the same: sign_no, YearMonth, ClrType, the time range, and the TotalAmt and TotalCount conversions that keep their defaults when parsing fails. Other pages in this area are being tidied at the same time, but this page needs nothing from them.

Tests should check that each handler calls the matching SDK operation and nothing else. They should check that a non-empty Output.Error still produces the same failure message, and that the detail path still seeds YbBillLog from the row and passes the returned list, or an empty list when it is null, to BuildDetailCompare. A test should also cover an implementation that replaces the DTO through the ref parameter, to prove the handler reads the new instance.